Host commands such as click, tap and drag take an object path, but the items of a list are all copies of one prefab and share one path (for example several "Pet(Clone)" entries under UIPetList). A script cannot pick a particular item, so tests reach into the game themselves to find and tap items. It should be possible to address the N-th item at a shared path directly from a host command, counted the same way `screen` lists them.

Today both the object lookup in With and the drag target go straight to GameObject.Find. That returns a single match, so when many list items share a name only one of them is ever reachable. I want an optional "#N" suffix on a path. Without a suffix, or when the text after the last '#' is not an integer, lookup falls back to GameObject.Find as before, so existing scripts keep working. With a suffix, I walk the roots in EngineLoop.Roots and take their active transforms through GetComponentsInChildren(false). I keep those whose path, built by Path and prefixed with "/", equals the given path or ends with "/" plus it. Then I pick the N-th with ElementAtOrDefault(n - 1). Numbering is 1-based so it lines up with how `screen` lists items, probably in the same traversal order. N of 0 or out of range yields null, and With then prints its existing "no active object" message.

Putting the parsing in one helper lets both With and the drag target accept indexed paths. The pet spin test can then drop its own UIButton search by sprite and use "click …/Pet(Clone)#5" and "#9". That test checks that the indices reach the locked Jester and the first hidden pet.